The example host registers the MudBlazor theme library's assembly for page discovery, on top of its own components. The example should map only its own pages and still render unknown addresses inside the theme layout. Projects copy this example, so it should show no needless setup.

Right now `MapRazorComponents<HostPage>()` turns on interactive server rendering and also passes the assembly of `AbpAspNetCoreComponentsWebMudBlazorThemeModule` to `AddAdditionalAssemblies`. That tells endpoint routing to scan the theme library for routable components, and it is the only reason the file imports `Volo.Abp.AspNetCore.Components.Web.MudBlazorTheme`. The example's pages live in its own assembly. Unknown addresses are already served by `MapFallback`, which returns `HostPage`, and the theme's router then shows its not-found text inside the layout. So the extra assembly probably adds nothing the example needs, and it may expose theme components as endpoints.

I'll remove the `AddAdditionalAssemblies` call and the import, and leave the render mode and the fallback as they are. I still need to check whether the theme's router lists that assembly for client-side routing, and whether any address reached a theme page directly. If one did, it would now fall through to the fallback. A test should confirm three things: the example's own pages still respond, an unmapped path returns the host document with the not-found text, and the app starts without any reference to the theme module type.